The test suite only checks that the main window opens closed and that the unconnected mode opens the 1-10 V view. The views, dialogs, profiles and quit work without a device, but nothing covers them. I want tests for each of these: the chart redraws, the settings values, OK versus Cancel in the dialogs, and a profile saved and loaded back. Writing the profile test exposes a real bug. A Bi-Level dimming level read from a profile does not survive the next paint of the Bi-Level view, because that paint resets the level to the device minimum.

The current tests cover very little of the window. Most of the program runs without a device: the 1-10 V, Bi-Level, Midnight, mains-dimming, DALI, DALI master and PANOS views; the PWM frequency, NTC, presence input, output current and programmer-options dialogs; profile save and load; and quit. I want a test for each of them that drives the real controls through the existing Ui helpers and the Dialogs scope, then checks the static settings the forms write. Examples are Form_1_10.min_1_10_value, the settingsBank entries at 150, 151 and 152, Form_BiLevel.BiL_level and the Midnight nightLevel and bars_time arrays. I'll add a short alias for TELVONO.TelvoNo, a helper that opens the main window with a model chosen, and a helper that reads a chart point's Y value, so each test stays readable.

The dialog tests should check both outcomes. OK has to keep the value chosen in the dialog and Cancel has to drop it, so each one opens the dialog at least twice, once ending in OK and once in Cancel. For the output-current dialog I also want to exercise the constant-light table: write it to a temp file, reset it, read it back. Then I can check the table's endpoint values, that the file starts with the expected header, and that currentStartSet stays below currentMaxSet. The programmer-options test opens the dialog with no device and checks the version label reads "?". It also checks that multidevProg survives both a plain OK and a Cancel.

The profile round trip is where the real defect shows up. Form_BiLevel_Paint compares range_min_BiL_value with the device minimum, which is deviceMinCurrentPhy_per scaled by fattoreMaxCurrent. When they differ, it updates the minimum and unconditionally writes that minimum into numericUpDown_Level and BiL_level. range_min_BiL_value starts at 0, so the first paint after a product is chosen always differs. After a profile load, that first paint wipes out the loaded level of 70 and puts the device minimum in its place. A level read from the device would be lost the same way. The old comment describes this overwrite on purpose: it says the user's choice stands only after the first paint.

One option is to seed range_min_BiL_value when a profile is loaded, so the first paint finds nothing changed. That would need every path that sets BiL_level to know about this private field, and it would still let a later minimum change overwrite a valid level. The approach I prefer is the one the Midnight view already takes: when the minimum changes, raise the level to it only if BiL_level is below it, and otherwise leave the level alone. I'll update the comment to match.

Some edge cases stay the same. A level below the new minimum is still raised to it. range_min_BiL_value is still updated each time, so the repaint that ValueChanged requests finds an equal minimum and doesn't loop. The note that NumericUpDown.Value throws outside Minimum..Maximum still applies, but now only on the raising branch. A level above the minimum is simply not touched.

The profile test has to pin the bug down. Save with model 2, the Bi-Level view, level 70, the 1-10 V trigger and PWM frequency 3. Then start fresh, set other values, and load. After the load, check the "Profile read correctly!" message, the model label, the active form, a BiL_level of 70 and the PWM frequency. Finally, activating the Bi-Level view again must still show the 1-10 V trigger checked. The Bi-Level view test should also confirm that changing the level to 70 and switching the reduction mode flips the nightLevel pair.